The trigger table shows wrong ΔT values in several cases. When a marker is inserted among existing ones, the markers after it keep their old ΔT. A marker earlier than every other marker of its type can show a negative ΔT instead of none. The wildcard trigger filter breaks on patterns containing '\' or '^'. Null event info can throw. Closing a recording while a refresh is running can dispose channels mid-read. ΔT should always be measured from the previous marker of the same type, and filtering and refresh should stay reliable.

The timer path, GetTriggersIfDirty, walks m_Channels, clears each dirty channel's IsDirty flag and calls GetTimeMarkers. InternalUpdater walks the same list for a time range. ClearChannelsList disposes every channel from the end and then clears the list. Nothing orders these against each other. If a recording closes while a pass is reading, a channel can be disposed under GetTimeMarkers, or the list can shrink while the loop indexes into it. I want the three methods to share one lock, m_Lock, so a close waits for the running read to finish. I need to check that m_Lock is declared as a plain object field. I also need to check that nothing raised from inside GetTimeMarkers or UpdateDynamicMenuStatus waits synchronously on a thread that is itself calling ClearChannelsList, because that would deadlock. The lock is reentrant on one thread, so a nested call on the same thread is fine. The sibling TriggerTable project has the same two methods and needs the same guard.

ΔT after an insert is wrong because of how the rebuild works. After Insert, every later marker of the same type is replaced by a fresh copy with a recomputed sweep number, but DeltaTime is copied unchanged. The marker right after the new one still measures from its old predecessor. I'll keep a running previous time, starting at aTime, and set each copy's DeltaTime to its Time minus that value. Only markers of the inserted type move the running value. I could instead recompute only the first follower, since the others keep their predecessors. The loop already visits every same-type marker, though, so carrying the value is simpler and keeps every replacement consistent. The UI row update on replacement currently rewrites the count, time and sweep cells but not the ΔT cell, so both table views need that cell written too. Otherwise the corrected value never shows.

In the predecessor search, the scan can set dPreviousTime while passing a later marker of the same type. When it then reaches a marker with aTime > Time and searches backwards, that stale value can survive if no earlier same-type marker exists. The result is a negative ΔT for a marker placed before the first of its type. I'll reset dPreviousTime to -1.0 before the backward search, so "no predecessor found" is what remains. Probably that later gives ΔT 0, which is what the table should show.

The wildcard filter wraps each literal character in brackets. That works for '.' or '+', but '\' produces an unterminated class, and '^' produces a negated class whose closing bracket is read as a literal. Escaping the character with Regex.Escape before wrapping it keeps the one-character-per-class shape, and the pattern stays anchored and case-sensitive. Escaped characters such as space or '#' are still valid inside a class.

For null info: the channel-name lookup assigns cInfo and calls Replace on it, and the existing-marker branch calls timemarker3.Info.Equals. Both throw on null. I'll default the name to an empty string and compare with string.Equals.

Tests should pin down several cases. Inserting a marker between two others gives the next one a ΔT from the inserted marker, and the values after it stay right. A marker earlier than all others of its type shows 0, not a negative ΔT. A filter like a\b^c matches itself exactly. A close racing a refresh is harder to test deterministically. I'll at least make sure clearing and then ticking does not throw.